The command-line class still carries recent custom presets state: application name, INI directory, file menu, entry count, file-name and menu-item collections, and a private routine that reads the saved list. A command-line run has no menu to show that list. The state belongs with the menu code that keeps the list between runs, so this class should drop it. At start-up the class should also set the library's progress status to its running value. Finally, the progress callback delegate should be public so code outside this class can use it.

Right now x9cmd declares m_ApplicationName, m_INIFileDirectory, m_FileMenu, m_NumEntries, m_FileNames and m_MenuItems, plus a private LoadPresetsList. That routine reads FileName1 through FileName<m_NumEntries> from the "PresetsList" settings section and adds each non-empty name to m_FileNames, which must already exist. Nothing in the lines I'm touching creates that collection or calls the routine, so it looks like a leftover. The recent-presets behaviour now lives in its own PresetsList class. That class owns these fields, builds both collections in its constructor, and loads, saves and shows the list. I'm removing the copies here rather than wiring them up, so the list has one owner. I still need to search x9cmd for any remaining reference to those fields or to LoadPresetsList before deleting them.

In the constructor, x9qobj.ProgressStatus is currently set to X9ProgressStatus.eProgressInactive. I'm changing it to X9ProgressStatus.Go, which probably matches how the X9Lib enum is now defined. I should check the enum's members, and check every other place in the project that assigns or compares ProgressStatus, so none still use the old member name.

ProgressCallBack is declared at file level with no access modifier, so it is Friend. I'm making it Public so it can appear in public signatures and be used from other assemblies. A compile of the whole solution is the main check. A test should confirm that a command-line run leaves the "PresetsList" settings untouched, and that progress reporting still works with the new initial status.